The settings helpers fall back to hard-coded numbers (600 for preview size, 170 for thumbnail size) when the config value is missing or zero, and the fit width/height fallbacks just reassign 0. Defaults should come from one shared place so they cannot drift apart.

Each getter reads an appSettings key (PreviewSize, FullFitWidth, FullFitHeight, ThumbnailSize) with int.TryParse. If the result is 0, it substitutes a default. The preview and thumbnail defaults are literals (600 and 170). The width and height branches assign 0 to a value that is already 0, so they do nothing. Literals like these can quietly diverge from defaults defined elsewhere. The DirListModule class probably already holds named default constants for these sizes, since no other file changes. I will point each fallback at DirListModule.DEFAULT_SIZE_PREVIEW_IMAGE, DEFAULT_FIT_WIDTH, DEFAULT_FIT_HEIGHT and DEFAULT_SIZE_THUMBNAIL_IMAGE rather than add a second set of constants here.

I still need to confirm what those constants hold. If DEFAULT_FIT_WIDTH or DEFAULT_FIT_HEIGHT is not 0, a missing setting will stop meaning "no fit constraint", which changes behaviour. The zero check also catches an explicit 0 and unparsable text, because TryParse leaves 0 on failure. Tests should check that a missing, zero or non-numeric setting yields the constant's value and that a valid configured value is returned unchanged.